Today any request that names a property quietly gets a property database, even when the name is misspelt. A call like CheckHaita on a typo such as "HAITA1X" leaves a stray R110_ database file behind instead of failing. Services should answer NG for a property that was never created and leave no file. The docking tests in this file rely on the implicit creation, so they must make their properties explicitly first. Each test should set up a real property the way production does, so it still passes once the implicit creation is gone.

Right now the docking tests in this file seed data by running raw SQL against "R110_" plus the property name before any property exists. In Lists_add_the_rows_not_stored_yet_after_the_stored_keys, Takeoffs_add_the_lines_of_the_chosen_kind_after_the_stored_ones and Material_takeoffs_add_the_rows_of_the_chosen_kind_after_the_stored_ones, the first thing each test does is insert into that database. TekotsuMaster, KeisanJoken and ReadRCDockingData likewise start with a Dock, Read or Execute. All of this works only because opening a property database that does not exist makes a new one. That same behaviour lets a misspelt property name in a service request create a file, which is what the new CheckHaita test in another file forbids.

Once the server stops creating databases on demand, every one of these tests would fail at its first statement. So each one has to create its property the way a real property comes into being, and only then seed or write. I give the test fixture a helper, CreateBuken, that makes a property by name, optionally with its calculation standard. The other test classes change the same way, so the helper needs to be shared rather than local to this file.

Creating a property properly probably does more than create an empty database. It seeds the standard rows, and the outline row in BukenGaiyo is probably one of them. That is why the Gaiyo helper cannot keep inserting its outline row, or there would be two outline rows. Instead it creates the property with standard "A" and updates the existing row to CALC_KIJUN_CD 'A', KUNI_CD 'JP', KOKUSAI_TEKIN_FLG 0, KAI_KOSEI_IPAN 2 and KOJI_NM 'K'. The ReadVersion test elsewhere faces the same issue and switches to updating the Version row, which suggests creation seeds that table too. I update instead of deleting and reinserting so the test keeps whatever else creation puts in that row.

One easier option would be to make Execute in the fixture create the database whenever it is missing. I reject that because it would hide the very difference the new behaviour is meant to expose. A test would then pass against a database that no real property has, with no standard rows behind it. Calling the helper explicitly at the top of each test keeps the set-up visible and close to production.

There are edge cases to watch. The theory tests build the property name from their parameters, such as "D" + list, "D" + fam + "Hiroi" and "D" + kind, so creation has to come after the name is built and before the first seeding insert. The inserts there use fixed keys such as 5, 7 and 4. If creation seeds rows into HashiraList, the ToriInfo tables or the Hiroi tables, those keys could clash or the expected ordering after the stored keys could shift. I still need to check which tables creation fills. CreateBuken also has to cope with a name already made by an earlier test in the same fixture, probably by being idempotent or by starting fresh. ReadRCDockingData reads from DSource, so DSource must exist before the read. Whether the property the dock writes into needs creating as well is something I still need to look at.

The tests should keep asserting what they did before: stored masters, conditions and bar names, and list and takeoff rows appended after the stored ones. They now do so on properly created properties. The new negative test in the other file covers the case where no property was created: CheckHaita answers status "1" and no R110_HAITA1X.mdf file appears in DIR_MST.